Several other spellings in the score's enums resolve to the wrong member. The lowercase accidental names (flat, sharp, flat2, sharp2), the tie-test name NeedNotBeTechnicallyTie and the note-panel name Rest carry values that do not match what the code using them expects. As a result, accidentals, ties and rests entered through those names behave wrongly: notes with accidentals can come out at the wrong pitch, for example after copy and paste across staves. Each alias should take the value its callers rely on, so that sharps raise, flats lower and key signatures move pitches the right way.

The aliases are plain enum members set equal to another member. Today flat = Flat, sharp = Sharp, flat2 = FlatDouble and sharp2 = SharpDouble. The tie leniency alias NeedNotBeTechnicallyTie = None, which its comment says counts every tie mark. In the symbol group, Rest = Rest4. Since an alias is just a second name for a value, any mismatch is silent. A switch or a lookup keyed on the alias lands on the other member's behaviour.

The sensible fix is at the source: the alias definitions. Patching the call sites would leave the rest of the code using the wrong value. As I read the callers, the lowercase accidental names appear to be used with the opposite meaning of the capitalised members, so I point flat at Sharp and sharp at Flat, and do the same for the doubles. I want to check every use of those four names before settling this. The capitalised MarkType.Sharp and MarkType.Flat do not change, so direct callers are unaffected.

For ties, a tie that need not be technical should still keep the pitch check and skip only the same-beat checks. That puts it with External and ignoreExistingAccidental under Loose, and I rewrite the comment to say so. The note-panel Rest alias should be Rest32 rather than Rest4. I also tidy the stray comma after Lyrics = Lyrical. Tests should pin observable pitch, not enum values. Sharp and flat marks plus G- and F-major key signatures should move E4, B4 and F4 by one step in the right direction, given that a smaller Pitch is higher. Copying notes that carry a sharp and staccato on two staves should paste every note at the same pitch with both marks intact.